On the map, dragging to pan can still open a chest's popup when the press started on the chest, because a drag that should count as panning is treated as a tap. A drag past the configured distance in millimetres should only turn the map, never tap.

The map box converts its drag threshold from millimetres to pixels as Screen.dpi / 2.54 times milimetersTresholdToConsiderDraggingInsteadOfTap. Dividing dpi by 2.54 gives pixels per centimetre, not per millimetre, so the threshold is ten times too large. The comment repeats the mistake, saying 254 dpi and a setting of 1 gives 100 px. At 320 dpi a 5 mm setting should be about 63 px, but it comes out around 630 px, so almost every real pan is taken as a tap. The fix is to divide by 25.4 and correct the comment to say 10 px. Nothing else in the formula needs to change.

The test should pin this down from the player's side. I press on a chest and drag 100 px, past the correct threshold but well under the wrong one. Then I return to the start point and release, and assert that "Find" does not appear. Returning to the start probably also checks that a drag stays a drag once it is detected, rather than being judged only by where it ends. A plain tap on the same chest afterwards must still open "Find".